The axis rulers in the wave view mislabel and misplace their marks when a range does not start on a whole value. Labels are counted from the whole part of the start value, not the value at the first major tick, so with a fractional start or a major division other than 1 they read wrong. Over long ranges the vertical tick positions also creep away from where they should be. Marks and labels must match the data they sit beside.

In the vertical tick loop, pos_y advances by adding pixd every tick. With a small float step over many ticks the rounding piles up, and it can even stall pos_y. I want each position worked out from the tick count instead: top plus (tick − (int)(start*1000)) times pixd. That offset is probably the value tick starts from, which I still need to confirm. This way a rounding error stays within one step and does not build up.

The ruler code moves tmp, the pixel position, forward to the first major tick, but leaves start where it was. It then sets start to (int)start and counts labels from there. So tmp and the label value disagree whenever the start has a fraction or bigDiv is not 1. The same code has more faults. The small-tick loop steps start by i times the small division, where it should step by upOrDown. tmpStart takes the offset from (start % bigDiv) % 1 rather than startCalcOffset. The fix is to move start by upOrDown times the same offset that tmp moves, in both branches. Then start is rounded to 2 decimals, not truncated, which clears the float noise of those steps. tmpStart comes from startCalcOffset. Tests should check labels for a start such as 1.47 and for a major division other than 1, in both directions. They should also check that tick y values after many steps still equal top plus the count times pixd.